On the RebelMarch card, the wrong menu entry follows saint availability. When no listed saint is usable, the second option vanishes and the prayer option stays available. The prayer option should track saint availability, and the second option should always be offered.

Today the card opens its menu with Enable(0, 2, 3), leaving option 1 to be set later from SaintsUsable() after SetCardSaints(12, 61, 54). In the branch that resets Block and Next, the code also hides option 1 and re-enables option 0. So the saints-dependent logic is aimed at index 1. Yet option 2 is the one that belongs to praying, which the existing comment ties to changes in Chosen[0]. As a result, prayer is always enabled while the other choice comes and goes with saint availability.

The fix is to point both saints writes at index 2 and to enable option 1 up front along with 0, 2 and 3. SaintsUsable() then overrides whatever the initial enable set for 2. I leave the Block calculation alone, although its 0/1/2 values probably name options too and deserve a second look. A test should check two things with no usable saints. First, option 1 is enabled and option 2 is hidden. Second, after the reset branch, option 2 stays hidden and option 0 is enabled.